When a car lands hard or is pushed down so that a wheel's hang point dips into or below the ground surface, the downward wheel ray starts inside or under the ground collider. It then misses the ground, and the wheel counts as airborne just when the suspension should push hardest. The wheel rays need to keep finding the ground in that case and report how far the point has sunk, so the spring can push the car back up.

Today Cast casts from transform.TransformPoint(positions[i]) straight down for rayLength, ignoring the car's own layer. Raycasts don't report a collider whose surface lies behind or at the ray origin. So once a hang point passes into the ground, the ray either hits nothing or hits something further down, and the wheel reads as off the ground or as a long distance. The fix is to start the ray a fixed amount higher, using a new public rayLift field defaulting to 1.0. The ray starts at origin - down * rayLift and is lengthened by the same amount, so its far end doesn't move. I then subtract rayLift from hit.distance, so distances keep meaning "distance below the hang point" and become negative when the point is under the surface. onGround now compares that corrected distance against suspensionLength, which also holds for negative values. I'm not adding a second cast or overlap check because one longer ray is enough.

groundPoints and groundNormals come from the same hit, so they need no change. Code that uses distances, probably the spring force, should be checked for negative values: compression beyond suspensionLength should give more force, not be clamped away. Sinking of more than the 1 m lift would still miss, which is acceptable. A test should put a hang point below a ground plane and expect onGround to be true with a negative distance. A normal hover should give the same distances as before.